The string-plus-parameters helpers for running a query into a DataTable and for running a non-query in a transaction each carry their own copy of the open, time, log, capture-error-details and close logic. The command-based entry points in the same class already handle this work. Because the logic is duplicated, fixes to logging, timeouts or error capture have to be made in several places, and the paths can drift apart. Both string-based helpers should behave exactly like their command-based counterparts, with a single source of truth for execution, logging and error reporting.

Today RunSqlQuerywithDataTable opens the connection itself and builds a MySqlCommand with CommandType.Text and sCommandTimeout. It fills a DataTable through MySqlDataAdapter, times the call with a Stopwatch and logs through SqlGenericFunctions_thread_safe.LogSqlToConsole. On a MySqlException it copies the code, number, message, stack trace and source into the static Database* fields and rethrows a plain Exception, and it closes the connection in a finally block. RunNonQueryTransaction does the same dance around BeginTransaction, ExecuteNonQuery, Commit and Rollback. It opens the connection and starts the transaction outside the try, so a failure there skips the finally that closes the connection. It also rolls back only on MySqlException.

The cleanest fix is to build a bare MySqlCommand from the SQL, attach the parameters, and hand it to the command-based helpers RunQueryCommandwithDataTable and SendMySQLCommand. The alternative of pulling the shared body into a private helper would leave three implementations where one belongs. Before I rely on those helpers I need to check their bodies. They must assign the connection, set the timeout and command type, open and close the connection, log with the database name, and fill the Database* error fields the same way. Most importantly, SendMySQLCommand has to keep transactional semantics: begin, commit, and roll back on failure. If it does not, RunNonQueryTransaction would silently stop being a transaction despite its name, and that would need addressing in the helper rather than here.

Edge cases include an empty parameter array, which AddRange should accept as before. Callers that catch the wrapped Exception or read DatabaseErrorNumber afterwards must see the same values. The command I create carries no connection or timeout of its own, so the helpers have to supply both. I also want to look at whether the helpers wrap exceptions identically, so call sites don't start seeing raw MySqlException.

Tests should pin down several things. A parameterised SELECT returns the same DataTable as the command-based call, and the connection ends closed. A failing statement fills the Database* fields and throws. A failing non-query leaves no partial writes, which proves rollback still happens. The returned affected-row count matches ExecuteNonQuery.